The penguin behaviour class no longer builds. It still compares return codes against the old Base.IERR_OK and Base.IERR_ERROR constants. When the penguin flees or returns underwater, it asks for the TMOV_ALEMAN_SUBMARINO movement type. The rest of the codebase has moved to a single set of success and failure constants on Base, and the diving movement type now has a different name. The penguin needs to follow that convention so the project compiles again. Its init, attach and fleeing behaviour should keep working exactly as before, both on land and in water.

The penguin behaviour checks results in many places. In Init it tests the parent Init, then the movement manager, the pedestrian animation manager, the watcher and the death handler. Each manager that initialises sets a flag in uFlags, and at the end, inside a further nested block, the method sets iRes to success. Attach works the same way: it starts from an error value and switches to success once base.Attach passes. All of these compare against Base.IERR_OK or start from Base.IERR_ERROR. Around the project the other behaviours are moving to Base.RET_OK and Base.RET_FAIL. The rail conductor, the patrol boat conductor, the footstep behaviour and the barge are all switching over from various older spellings. That probably means the IERR names are being retired, and this file has to follow or it stops compiling.

The second problem is the movement type. In three places the code decides whether the penguin is on underwater terrain by calling m_pBicho.GetSector().EsTerrenoSubmarino(). It then picks either TMOV_ALEMAN_SUBMARINO or TMOV_ALEMAN. Two of those spots feed VeAPunto: the panicked flight at VEL_PING_HISTERICO and the return to m_tDescPosInicial at VEL_PING_RETORNO. The third feeds TraceLineMoveConMovilidadYEsquivables when checking the next position. The diving member of TTipoMovilidad is now TMOV_ALEMAN_BUCEANDO, so I point all three at that. The land branch stays TMOV_ALEMAN, and the 8192u flag for underwater stays as it is.

The simplest fix is to rename the identifiers and change nothing else. I could add local aliases or a compatibility constant that keeps IERR_OK alive. The other behaviour files are clearly being converted in place, though, and a second name for the same value would just spread the inconsistency. I also want to leave the control flow alone. The flag accumulation, the E_INACTIVA initial state, the sound preload and the return values should read identically. The only difference should be which constant names they use.

One point needs care. The renaming is only behaviour-neutral if RET_OK and RET_FAIL carry the same numeric meaning IERR_OK and IERR_ERROR did. That matters most for the managers I call, such as m_pGestorMov.Init, m_pVigilador.Init and m_pMuerte.Init, and for VeAPunto. All of them must return the new success value, otherwise my equality checks quietly fail. I still need to check those callees return Base.RET_OK rather than some leftover code. The same goes for TMOV_ALEMAN_BUCEANDO: it has to be the member the movement and trace code treats as underwater, not a different mobility class. If it were a different class, the flight could choose other paths or fail to trace in water.

Other files change alongside this one, and the footstep behaviour compares against Base.RET_FAIL directly. So I also want to make sure nothing else in the penguin file still references IERR_* or the old enum member. The attach path calls SetFlagsYMovilidadPatrullaje with TMOV_ALEMAN_ANFIBIO, which I leave alone since that name is unaffected.

For testing, a penguin whose sub-systems all initialise should get RET_OK from Init and end in E_INACTIVA. A failing parent Init should leave RET_FAIL. Attach should mirror base.Attach. On underwater terrain, the fleeing and returning paths should request the diving movement with the 8192u flag. On land they should use TMOV_ALEMAN with a zero flag. In both cases a successful VeAPunto must still set bVeAPunto.